When a character is set up, some of its melee and bullet effect objects stay parented to the character instead of moving under the shared "/stuff" root, so they follow its moves and rotation. Every effect object should be detached. Target selection also appears to fall back to the first candidate when it should not.

The setup code walks the children of meleeTF.transform and ammoTF.transform with foreach and sets each child's parent to stuff inside the loop. Reparenting removes the child from the very hierarchy being enumerated, so the enumeration shifts and skips entries. Roughly every other effect object stays attached to the character. The melee and bullets arrays already hold each entry's tf, with counts nMelee and nBullets, so I loop over those by index. That does not depend on the child list while it is changing. I prefer this to iterating the children backwards because it reparents exactly the objects the arrays manage. The bullet loop only runs in the branch where bullets exist; otherwise nBullets is 0.

In the targeting code there is an else branch that sets theOne to 0 whenever the preceding condition fails. That probably throws away an index chosen earlier and silently retargets entry 0, so I drop it and keep whatever theOne already holds. I still need to check that theOne always starts at a valid value. A test should confirm that every melee and bullet tf ends up parented to stuff, and that the chosen target is unchanged when that condition is false.